When a DCC entry is cancelled with Batal, the form asks for a remark explaining why. The cancellation is recorded, but the remark the user typed does not reliably end up in fa_dcc.cancel_remark, so the reason for a cancellation is lost. The remark should be stored alongside is_cancel. The screen tests also need to show that the supplier form's bank lookup offers the banks that ship with the start data, such as BNI, rather than passing only on a bank the test inserts itself. Tests elsewhere should be able to reuse the helper that types a value into an editor.

The DCC screen test already covers creating an entry and the customer lookup's VIEW button, but it stops before cancellation. As I read it, the cancel path asks a Yes/No question and then opens a dialog with a text box for the remark. The row's update command probably has no parameter carrying cancel_remark back to the database, so only the flag change gets through. The fix on the data side is in the fa table adapter, which needs a cancel_remark parameter on its update command. This file only has to pin the behaviour down.

To do that, I extend the existing DCC test instead of writing a new one, because that test already has a saved row and knows its `id`. I answer "Yes", use App.OnModal to fill the dialog's first TextBox with "salah customer" and click OK, then click barButtonCancel. After that I read is_cancel and cancel_remark straight from fa_dcc and compare them joined as "1|salah customer". Checking the database, not the bound DataRow, matters here: the row in memory may well hold the remark even when the save leaves it out. The existing `Assert.Empty(App.Errors)` stays at the end, so it also covers the cancel.

For the supplier test, inserting a private sy_bank row hides whether the lookup really loads the start data's banks. I switch `bank` to "BNI" and drop the insert and its cleanup. Before adding the account line, I check that listsybankBindingSource can Find BAN_ID "BNI". That fails clearly if the start data lacks the bank, instead of failing later in the grid. One thing still needs a look: the start data must actually contain BNI, and nothing in the test may delete it.

Last, the supplier validation test in another file wants to type values into sup_idTextEdit and sup_nameTextEdit the same way this file does. So I make `Enter` internal rather than copying it, and that class can call it as ApArScreensTests.Enter, which is probably this class's name. Its behaviour stays the same: focus the editor, set EditValue, then leave it so the binding writes the value.